The new managed portfolio overview chart and the models and holdings tile cannot be wired to the shared chart and tile controls. The chart needs value-axis bounds and a date label format that suits ranges within a year. The tile needs to take its message and button text under the names those screens use. Without this, these screens cannot reuse the existing styling and behaviour.

Today the chart helper gives the value-axis bounds for a portfolio chart. MaximumPortfolioValue and MinimumPortfolioValue take the items' extremes and widen them by Padding, which is a tenth of the YAxis spread. ChartDateTimeFormats offers "yyyy" for long ranges and "M" for month and day. The empty-state tile exposes TileMessage and TileButtonText, which are set-only. The managed portfolio chart should scale like a portfolio chart, so I am adding MaximumMPValue and MinimumMPValue as thin delegations rather than copying the padding logic. That keeps the two charts from drifting apart. MPOverviewChartTemplate sets its DateTimeAxis LabelFormat to a new D constant, "d", so labels within a year show the date. For the tile, Description and ButtonText simply forward to TileMessage and TileButtonText, so callers that use those names can set the same controls.

The delegations inherit Padding's behaviour. With an empty item list, Max and Min throw, and the caller probably has to guard against that. A flat series gives zero padding, which the existing methods already do. Tests should check that the MP bounds equal the portfolio bounds for the same items, and that setting Description or ButtonText updates the tile's message and button labels.